Writing the module configuration back after reading it does not reliably do two things. The edited values must reach the controller, and the controller's own password word (word 73 of the 1000 config block) must stay as it is. A read‑edit‑write round trip should change only what the user edited, so a routine config write never changes the controller's password.

When WConfig is set, Main_Cycle sends BigConfig_1000's list to the controller. That list probably includes word 73, the controller's password word, so the write sends back whatever value the list holds there rather than what the controller holds. If that local value is masked, blanked or taken from elsewhere, the stored password changes as a side effect of an ordinary config write. I want the write path to skip word 73, or to send exactly what was read, so it leaves the word as the controller has it. Deriving the value from ContrPassword would tie the write to session state, and the read‑back assertion would not show that. I still need to check how the read path fills entry 73.

The test should follow what a user does. Seed the stand‑in with 1234 at Addr_Config_1000 + 73 and set ContrPassword to match. Turn off ReadMonitorData and run RConfig through the cycle the way FrmMain's timer does: WorkNum set to 1, at most 30 passes, stopping when the flag clears, with message boxes closed and collected. The test expects only the "read complete" info. Then it sets ConfigList(1) to 333, runs WConfig and expects only the "write complete" info. Finally it reads 74 words back with ReadWriteData and asserts that word 1 is 333 and word 73 is still 1234.